Purchase tests only check that at least one purchase record exists and that every record matches, so a single purchase that gets recorded twice still passes. Static purchase handlers left over from an earlier run in the same test can fire again. The tests should require exactly one record per purchase, and each test run should start without the previous run's handlers.

The two purchase tests in EconomyTests, the gold chest and remove-ads cases, pair Assert.NotEmpty with Assert.All over Purchases(). That confirms the product id and the INVALID verify state, but says nothing about how many records there are. Engine.Reset and ParseLocalServer.Reset run at setup and in Restart, yet UM_InAppPurchaseManager's OnPurchaseFlowFinishedAction and OnBillingConnectFinishedAction are static events that outlive them. Handlers from an earlier run therefore probably stay subscribed and write a second record for the same purchase, and the current assertions hide it.

I'll move the reset into one shared NewProcess helper that both the constructor and Restart call, and have it clear those two events back to empty delegates, the way a fresh process would start. Checking for duplicates in the tests alone would only spot the leak, not stop it. In the tests, Assert.Single says exactly one record, and its return value is what the existing id and verify checks run against. The remove-ads test keeps its premium-user check and the gold chest test its Gold of 1500. Other static events that survive a reset may need the same look later.